The PPC license agreement window and the desktop help window each build the same read-only, scrolling, fill-docked text box by hand. The registration dialog also carries its own copy of the settings window's label helper. Remove the duplication so both projects share one definition and stay consistent.

Today the license agreement window in RemoteAccess2PPC creates a TextBox and sets Multiline, ReadOnly, TabStop off, vertical ScrollBars and DockStyle.Fill. It then loads eula.txt from the app path into it. HelpWindow in RemoteAccess2 does exactly the same with the localized help text. Likewise, the PPC registration dialog has a private Line helper that is identical to the private Line in SettingsWindow. These copies can drift apart.

I will move the text box setup into an internal static ReadOnlyText(string) on HelpWindow. That is its natural home, and internal visibility avoids adding a new utility type. The PPC code already refers to RemoteAccess2 types, so it can call it with a qualified name. For this to compile, the PPC project probably shares or links those sources, and that still needs a check. SettingsWindow.Line becomes internal, and the registration dialog's copy goes away. Behaviour should not change. A check should confirm the EULA still shows read-only, scrollable and filling the window above the button panel.